The command-driven harness that runs the game has no way to send the app to the background and bring it back. That means nothing can check how the game behaves across OnApplicationPause, for example timers or server state after a long absence. I want commands to pause and resume the application. While it is paused, waiting should let real time pass without running any frames, the way a backgrounded app behaves on a device.

Today the harness reads commands and turns them into engine calls. Run(seconds) steps the clock one FrameTime at a time, calls EngineLoop.Frame() on every step, and sleeps to keep pace with the wall clock. There is no notion of being backgrounded, so every wait runs frames. I'll add "pause" and "resume" as one case that sets a static paused flag and forwards it to EngineLoop.Pause, which probably invokes OnApplicationPause on the scene's behaviours; that still needs checking. On resume I run a single frame straight away, so that whatever the game does on coming back is visible before the next command. On pause I run none. In Run I keep the loop and the sleeping unchanged and only skip Frame while paused, so elapsed time still accumulates. That is the point: the game should see a gap when it resumes.

Edge cases: "pause" twice, or "resume" without a prior pause, still forwards the same value again, which is harmless. "quit" while paused still works, and Run still checks QuitRequested. Other commands such as type still call Frame directly even while paused. I'll leave that as it is. The header comment documents both commands. A test should pause, wait, resume, and assert that the app saw the pause and resume and that time passed without frames.